When the auto average reference field fails validation, the form clamps the entry to the upper limit. It also quietly writes that limit into the active sensor settings before the user applies anything. The settings should change only when the user applies them. The text box should still show the corrected limit.

Today the auto average reference check picks the upper limit from Mode: ScopeNumPoints in scope mode, TslotNumSlots otherwise. It shows the "should be between 1 and" message. Then it assigns that limit to MainForm.ActiveSensorSettings.autoAvgSrc and fills txtAutoAvgSrc from the settings object. That side effect is the bug. A rejected entry in the form changes the live settings as if the user had applied it. Other code may already be reading that settings object, which still needs a look.

I'll keep the clamp-to-limit behavior, since it is what this check deliberately does differently from the others. But I'll write setting.ToString() straight into the text box and drop the assignment to the settings object. I won't switch to restoring the last applied value, because that would change the visible behavior. The focus call and the non-empty text branch after it stay as they are.

A test should enter an out-of-range value. It should then confirm that the text box shows the mode-specific limit and that ActiveSensorSettings.autoAvgSrc is unchanged.